When the remote file size lookup fails with an InvalidOperationException or an SftpException, the error is swallowed silently. The resumable download then goes on as if nothing went wrong. The failure should be reported to the user, and the download should stop instead of continuing with a bad size.

Today GetFileSize catches InvalidOperationException and SftpException with empty handlers. It sets IsBusy to false and falls through to whatever it returns after the try block. The download path casts that result to long as totalSize and then calls ResetPreviousErrorValues. So any failure is lost, and the transfer carries on with a meaningless total. I'll have both catch blocks call OnErrorOccurred with the exception message, the same way other error paths probably report. Then, right after GetFileSize in the download method, I'll check IsErrorOccurred and return 0 before ResetPreviousErrorValues can wipe the flag. The order matters here: checking after the reset would never see the error.

I'm also storing resumeOffset into _resumeOffset before the connection step, probably so later progress code can use it. I still need to confirm that IsErrorOccurred is cleared before this call, so a stale error from an earlier operation doesn't abort a valid download. A test should force GetFileSize to throw and assert that the method returns 0 and that the error event fires with the exception's message.